In the HtmlPicture constructor, the loops that turn a picture's anchor into left, right, top and bottom positions reuse a variable named just `j` to hold the anchor column or row. That name says nothing about what it holds, which makes the positioning logic harder to read and review. The name should make clear what the value is, and the computed positions must stay exactly as they are.

The constructor computes four edges of a picture. It sums sheet.ColumnWidths.GetColumnWidth(i) for every column before the From and To anchor columns, and it sums sheet._Rows[i].Height for every row before the From and To anchor rows. It then adds the matching ColumnOffset or RowOffset. Each of the four loops first copies its anchor coordinate into a single local, `j`, and uses that as the loop bound. The name `j` reads like a second loop counter next to `i`, but it is really the anchor position. I want to rename it to `anchorIndex` so the intent is plain.

I'm keeping one reused local rather than declaring four separate ones, or looping straight on excelPicture.Anchor.From.Column and the other coordinates. That keeps the change to a pure rename, with the same loop bounds, the same strict less-than comparisons and the same assignments. Behaviour is unchanged, including the case where an anchor sits at index 0 and its loop does not run. No other code refers to this local. Existing tests of picture placement, if any, should pass without changes.